The layer height panel never builds any content. Its title, readout, drawing surface, swatch band and profile curve are probably never created, and its pointer and button handlers are never hooked up. The panel shows up empty or fails as soon as it is themed, sized or dragged. It should show a title at the top and the editable height profile in the middle. Below that it should show the readout and two buttons, "Smooth all" and "Reset". Dragging on the profile should edit the heights, so per-layer heights can be adjusted in the viewer.

The class already has the parts it needs: the title, info, band, curve and canvas members, and handlers such as OnCanvasSizeChanged, OnCanvasLeftButtonDown, OnSmoothAllClick and OnResetClick. It has SetTheme and the EditFinished event too. What seems to be missing is a constructor that creates those elements and connects them, so the Border has no Child and the handlers never run. ToolpathRenderer probably has the same gap with its groups and models, and that is being fixed alongside this one.

I'll build the tree in code, the way the other viewport chrome is built, and not move it into XAML. The canvas gets a transparent background so that clicks land on empty space as well as on the curve. It also gets ClipToBounds and a cross cursor. The band goes in before the curve, so the curve draws on top of it. Both the left and right buttons go down into the canvas. Both button-ups route to the same end handler, so EditFinished fires whichever button dragged. A DockPanel holds the layout. The title docks to the top. The buttons dock to the bottom first and the info line after them, so the readout sits just above the buttons. The canvas is the last child and fills the space left over. The title trims with an ellipsis, so a long name cannot widen the panel.

Once the canvas is live, SizeChanged fires on the first layout pass. The handlers then have to cope with no profile having been loaded yet, and that still needs a check. A test should build the panel, make sure Child is set and SetTheme does not throw, and confirm that a left-button press, move and release on the canvas raises EditFinished exactly once.